The business-layer translation methods that turn data entities into business entities each assign a new object to a local `businessEntity` variable and then return it on a separate line. We want these methods to return the newly built object directly, so the translation code is shorter and reads the same way everywhere.

In the `ToBusinessEntity` method for `IAssignmentAttachment`, the code first returns null when `entity` is null. Otherwise it builds an `Entities.AssignmentAttachment` with an object initializer, stores it in `businessEntity`, and then returns that variable. The variable does nothing else: it is not changed, logged or checked between being set and being returned. I can return the `new` expression itself and keep the initializer exactly as it is. The null guard and the nested `ToBusinessEntity` calls for `Assignment` and `AssignmentAttachmentType` stay as they are. Behaviour does not change.

The same pattern runs through the other translation classes, such as AssignmentStatus, ActivityLog and EventLog, so I'm making the same edit in each of them for consistency. In DeviceAutomaticWeighingConfiguration's `ToDataEntity`, a temporary `device` variable that is used only once also gets folded into the assignment. No new tests are needed. The existing translation tests, if there are any, should still pass, and it is worth checking that a null input still returns null.